The JSON wrapper models in EvteTo.Bindings.Vcf.Ops.Model treat two values as equal when their JSON text differs only in letter case. Their hash codes are case-sensitive, so objects that count as equal can hash differently and break dictionaries and sets. Equality should be exact and agree with the hash.

Each wrapper's Equals compares _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So "Foo" and "foo" payloads compare equal but can land in different hash buckets, which breaks the Equals/GetHashCode contract. It is also simply wrong for JSON, where values such as identifiers are case-significant. The comments say this openly.

I could make the hash case-insensitive instead, for example with an ordinal-ignore-case comparer. That would keep an equality that is wrong for JSON data, so I am switching Equals to StringComparison.Ordinal. Whitespace and key-order sensitivity stays as it is. GetHashCode still throws NullReferenceException when the wrapper holds a null string, and I keep that comment in all but one wrapper while dropping the case notes. The same edit goes into every sibling wrapper class. A test should show that payloads differing only in case are unequal, and that identical text is equal with matching hashes.